The view models talk to each other through Mediator messages keyed by hand-typed strings such as "ToolTipViewChangeStates", "ToolTipViewStopQuery" and the misspelled "IsInstructionColapse". A typo or mismatch with a receiver's registration fails silently, so the message is never delivered. I want the message keys defined in one shared place, with names that say what happened, so senders and receivers cannot drift apart.

Right now HaveClickedQuery and HaveClickedStop in the tooltip view model call NotifyColleaguesAsync<ToolTipViewModel> with string literals. Their comments already warn that the key must match the receiver's registration exactly. That warning points at the real problem: nothing checks it. Other senders have the same weakness, for example "IsInstructionColapse" in the condition code, "FilesListChanged" in XmlQueryViewModel, and "ViewFilesList" and "FileStateChanged" in the file view models. I'm replacing the literals with members of a shared MediatorMessage in QuataLin.UI.Global. The tooltip messages become RunStateChanged and QueryStopRequested. I'm also rewriting the comments so they name the actual receivers, XmlQueryViewModel.OnRunStateChanged and OnQueryStopRequested, instead of warning about spelling.

Renaming only the senders would break delivery, so the receivers must move too. The message-sink attributes in XmlQueryViewModel probably need to use the same members. If they're attributes, the members have to be compile-time constants. The async send and the ToolTipViewModel payload type stay as they are. A test should raise each command and check that the matching handler in XmlQueryViewModel runs with this instance. Because the send is async, the test has to wait for delivery before asserting.